The door script keeps its Animator in a field with a cryptic short name, and across the project the same kind of reference goes by assorted abbreviations such as `an` and `mana`. Readers have to guess what these hold. The door script's Animator field should have a clear, descriptive name that matches the other scripts, with no change in how the door behaves.

In `outsidebuidedoor`, `Start` caches `GetComponent<Animator>()` into a private field called `an`. The per-frame method then sets the integer parameter "close" to 1 when `open` is true and to 0 otherwise. The name `an` says nothing about what it holds. Other scripts do the same thing under different abbreviations: `an` in `enemy`, `story2o2` and `playeritem2`, and `mana` in `player` and `player2`. I'm renaming the field to `animator` everywhere, so the whole project uses one name for this reference.

Here the field is private, so only its declaration, the assignment in `Start`, and the two `SetInteger` calls need the new name. The rename doesn't touch the "close" parameter, its values, or the open/close branching. `player2.mana` is different because it is public and `playeritem2` reads it, so those call sites have to move to `player.animator` at the same time. The serialized field's name also changes, and a Unity inspector reference assigned to it probably needs a look. There isn't really anything to test beyond confirming the project compiles and the door still animates as it did before.